The lot export and split routines in this class do not build. They call shapefile-writer members, lot and projection properties, and polyline helpers that the types in this project do not have. They also write a string path into the numeric F_POLE field. The shapefile export should work with the writer the project actually uses. KW6 should hold each lot's ID, F_POLE its area, and the .prj should carry the real false easting and northing. The split methods should cut each requested area off the lot using the geometry routines this class already has, so users get working parcel export and division again.

The export loop opens a ShapeFile and defines two attribute fields, KW6 as text and F_POLE as a double. For each Lot it fetches the polyline by id and clones it. If the clone is closed it reopens it, writes every vertex, repeats the first vertex to close the ring, and then writes the record. Afterwards it builds a WKT string with three chained rewrites and writes it out as the projection. Every step calls names the writer does not expose: CreateShapeFile, Shp_db.AddField, PrezentMaxMin, Insert_Shapes_from_File, AddVertexZM, m_Fields[i].AddValue, FinalizeShape and WriteWktProjectionFile. The writer's actual surface is Open, Fields.Add with shpText/shpDouble, WriteFieldDefinitions, AddVertex(x, y, z, m), Fields[i].Value and WriteRecord, so I map each call across one for one. Since the vertices carry no Z or M, I pass null for both and change the shape type from PolygonZM to PolygonZ.

The attribute values are wrong as well as misnamed. BPolePath reads like a path, and it goes into a double column. Lot exposes oid, lotID and area, so KW6 gets lotID and F_POLE gets area. The ordering comments stay valid because the field indices and the one-record-per-lot order do not change. ToOpenPolyline does not exist on Polyline. Setting Closed to false on the clone does the same job without disposing anything extra. The first-vertex repeat still closes the ring, so a four-corner parcel still writes five points.

The projection block scales by projection.X, Offs_m and Ym. The projection type calls these scaleFactor, falseEasting and falseNorthing, so the arithmetic and the three-decimal rounding stay as they are and only the names change. The comment needs rewording to match. The rewrite helper becomes InstanceHolder1256.Replace. That name is unclear to me, and I should confirm its argument order matches the find-then-replace use here before I rely on it.

The split methods call GetSPPolylineDividedByMileage, Polyline.Divide and AddInflectionPointsToPolyline, none of which exist. Despite the "mileage" naming, the values are areas. The class already has SplitPolylineByPolyline and SplitPolylineByLine, which cut off a given area parallel to a reference on the side away from a point. So I add small private Divide overloads that call those and return the remainder first and the cut piece second, because every loop reads list[0] as the remainder and list[1] as the finished piece. The plain-polyline overload reverses the result. The SP_Polyline overloads convert the lot through getPolyline(true). They use the chord of the reference outline, or the CutLine's endpoints, as a Line, and they insert each part at the front. Wrapping the per-part loop and the temporary lines in using blocks keeps the Teigha objects disposed. Rebuilding an SP_Polyline from a part means copying StartPoint and EndPoint explicitly.

For the coordinate step I add an SP_Polyline overload that does nothing unless the mode is 1. In mode 1 it transforms the vertices and endpoints by the editor's current UCS. The Teigha polyline loop calls ApplyCoordinateMode on a Polyline, and I still need to check that an overload for that type exists. The zero-length check moves from Mileage to Length(). The rule that anything other than exactly two parts stops the loop stays, and so does the rule that the remainder is always appended, apart from the zero-length drop in the cut-line variant.

Tests should cover several cases. An exported square lot should produce one record of five points, with KW6 equal to lotID and F_POLE equal to the area. With scale factor 1, unit 0.5 and false easting 500000, the .prj should contain 1000000. An empty area list should return only the input. Splitting a rectangle by one area should return the cut piece first and the remainder last, with the areas summing to the original. A mode other than 1 should leave the coordinates untouched.